A group row in the account tree counts as a credit-side entry whenever most of its child rows are credit rows, so a group that mixes debit and credit accounts can be shown as credit. A group should count as credit only when every row in it is credit.

For an account row, IstHabenEintrag takes Konto.IstHabenKonto. For a group row it is a majority vote: the number of credit children must be greater than Children.Count / 2, with integer division. So two credit children and one debit child make the group a credit entry. That majority is arbitrary. A mixed group has no single side, and whatever reads this flag, probably to decide on which side a group's balance is shown, then treats debit accounts as credit. I am not changing how the amounts themselves are summed, only this flag.

I'll require that the group has children and that all of them are credit entries. The emptiness check matters because All on an empty sequence is true, and an empty group should stay non-credit, as it is today. The check recurses, so a nested group counts as credit only if all its descendants are credit accounts. I'll update the summary comment to match. Callers of IstHabenEintrag still need a look, in case any of them rely on majority behaviour.

Tests should cover these cases:
- A mixed group with two credit rows and one debit row gives false.
- A group of only credit rows gives true.
- An empty group gives false.
- An outer group of credit rows that contains a mixed subgroup gives false.